The dog toy collectible code uses vague or misleading local names that make it harder to read. The ChallengeController fetched at setup is called `level`. The star-burst loop calls its unit direction vector `pos` and its spawned particle `p`. The toy-counting loop calls an index `toy`. These names force readers to work out what each value really is. The wanted outcome is the same behaviour with names that say what each value holds, in line with the broader naming cleanup going on across the project.

In setup, the tile shifts itself by half of Tile.TILE_RESOLUTION right and down. It then takes the ChallengeController from its parent and stores itself as `dogToy`, but the local is named `level`. That reads as if it were a Level object, which it is not. In the star-burst code, `pos` is built from the cosine and sine of `starParticleAngle`, so it is a unit direction, not a position. It is scaled by 20 to place the particle and by 3.6 to set its linear velocity. Calling it `pos` next to `posGlobal` is confusing. The particle returned by `addParticle` is just `p`. In the counting loop the variable is called `toy`, but it is passed to `getToyCollected` as an index in the range 0 to 14.

I will rename these to `challenge`, `direction`, `particle` and `index`. That matches what they hold and the wording of the comments nearby, which already speak of "unit direction" and "toy indices". `posGlobal` keeps its name because it really is a world position. This is a rename only. It stays local, so no field, method signature or serialized name changes, and nothing outside this class should need updating. I must still make sure each new name does not shadow a member or parameter within its scope. For example, the `index` used in the counting loop could clash with an `index` field if the class has one. That needs a look before I settle on the name.

The null check on the particle, the 30-degree step, the offsets of 20 and 3.6, and the loop bound of 15 all stay exactly as they are. No new test is needed beyond confirming that it compiles. The star burst and the collected-toy count should behave the same as before.